Cannon enemies load their speed and fireDist from level XML, but the numbers are parsed with the machine's current culture. On systems that use a comma as the decimal separator, values like "8.5" misparse or fail. Level files should load the same everywhere.

Right now the cannon loader calls float.TryParse on the speed and fireDist attributes with no format provider, so it uses the current culture. On a machine with a comma decimal separator, "8.5" may fail to parse or be read as a different number. When parsing fails, speed ends up at 0 because TryParse overwrites the default of 8, and fireDist stays at its default because the assignment is skipped. I want to pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of the plain overload and changes only the culture.

The existing behaviour of throwing when speed is absent, and zeroing speed when its value is unparsable, stays as it is. The file probably needs a using for System.Globalization, and I should check whether other loaders in the project parse floats the same culture-dependent way. A test should set a comma-decimal culture such as de-DE, load a cannon with speed "8.5" and fireDist "3.25", and check that both come out as those exact values.